After a user switches company from the user menu, the app shows the new company's name but keeps the sector menu of the previous company. For example, it still lists "Goods" when the new company offers "Forms". The menu should be reloaded for the chosen company so users only see and open that company's functions.

Today the change-company job confirms the switch, signs in as the other company's user (anna.north here) and updates the logo text. The test covers only that much: the session, the logo and the shortcut dashboard. The sector menu is probably loaded once at sign-in and cached, so it still holds Demo Company's entries after the switch. The fix has to rebuild the menu from the new session as part of the switch, rather than relying on the next sign-in. The exact place is in code I still need to look at, likely the menu-loading job or the session-change handler.

For the test, I first open menu_sector under Demo Company and check that "Goods" is there, then close it again so the user menu can be reached. After confirming North Company, I open menu_sector again and assert that "Forms" is present and "Goods" is absent. Checking that "Goods" is gone is what shows stale entries are dropped rather than merged. The "No" path should still leave both the company and its menu unchanged.